Key range matching on labels gives results that depend on the current culture. Whether a key falls between the lower and upper limits should follow plain byte/character order, so the same keys and limits give the same answer on every machine and locale.

CanMatch reads the lower and upper limits from Limits as strings and tests the key with string.CompareTo, inclusive at both ends. CompareTo uses the current culture's collation. That means ordering can change with locale, case and punctuation may be weighted unlike their code points, and some distinct strings can even compare as equal. A range that looks correct in byte order can then admit or reject keys unexpectedly. I'll switch both comparisons to string.CompareOrdinal. That avoids a culture-specific comparer and needs no changes at call sites, and ordinal order is what the doc comment should now promise.

I'm keeping the inclusivity exactly as it is: greater than or equal to lower, and not greater than upper. The doc comment needs updating to say ordinal. Tests should cover keys equal to each bound (both should match), keys that differ only in case (for example an uppercase key against a lowercase bound, where ordinal puts uppercase first), and mixed-punctuation keys whose culture order differs from ordinal. Running the tests under a non-invariant culture would show the result no longer changes with locale.